Several property getters in the music types build a managed file path, store it in a throwaway local, and then return that local. This adds noise for no reason. The getters should just return the path directly, with identical behaviour, so the code is easier to read.

The three getters for the database path, the MyMusic folder and the zalnodor.dap folder each build a new ManagedFilePath from TargetFolder.ManagedPath plus a fixed suffix. Each one assigns it to a local typed as IManagedFilePath and returns that local on the next line. The local does nothing: no null check, no logging, no reuse. Returning the constructed object directly keeps the semantics the same. A new object is still built on every call, so it still follows the current root. Concatenation still requires ManagedPath to end with a separator. I keep the explanatory comment above the database path, since both points still apply. The implicit conversion to the property's return type is the same one the local relied on, so nothing changes for callers.

I could cache the paths, but that would break the "always follows the current root" guarantee, so I leave them built on each call. The same kind of cleanup probably belongs in a few other places, such as an unused alias, a pass-through local and an unused field. Each of those needs its own check that nothing else reads it. A test only needs to confirm that each getter still returns root plus suffix, and that it changes when TargetFolder changes.